Constructing a VZXIndexedProperty with a negative index is supposed to fail with ArgumentOutOfRangeException, but it does not. A bad index slips through into the property and only causes trouble later. The constructor should reject negative indices at once, and a test should confirm it.

The VZXIndexedProperty constructor takes a controller and an idx, passes the controller to base, and then checks `index < 0` before doing `index = idx`. That check reads the field before anything has been assigned to it, so it sees the field's default value and not the caller's argument. A negative idx therefore never triggers the exception and ends up stored. The fix is to test the parameter idx in the condition. Keeping the guard ahead of the assignment is still right, because it means a rejected index never reaches the field. Moving the assignment above the check would work too, but it would briefly store a bad value and gains nothing. The message text can stay as it is.

In the controller tests I'll add a synchronous Assert.Throws<ArgumentOutOfRangeException> that builds `new VZXIndexedProperty<float>(vzx, -1)`. Using -1 hits the boundary directly below zero. Zero must remain valid, and that is probably already covered by the existing indexed calls.